The report windows (the Ohio one, plus the Tennessee, Maryland and Texas ones and others) still point at the old shared helper library for the data path, branch globals, message and yes/no boxes, note saving and the invalid-printer warning. Those helpers now live in a different namespace, so these windows no longer resolve them. Every report window should use the helpers from where they now live. Validation, temp-file cleanup, the print confirmation and saved report settings must keep working exactly as before. Nothing should change for users.

Right now OHRepWindow imports FP1Helpers and names every shared helper in full as FP1Helpers.Functions.Something. That covers a lot. GLOcDCLPPATH is used for the temp cleanup before a run. It deletes the old S*.ZIP files, then the C, E and L csv files for the entity, and stops if a csv removal fails. YesNoBox asks before printing without a preview. XNotValidPrinterObject runs when the print object is not valid. GLOnBRANCHNO builds the note key. GLOoIVBRANCH and GLOnBRNRECNO fill in a blank entity id. MsgBox reports missing beginning or ending dates, and missing expenditure dates. XSaveNote stores the settings string.

The problem is only where these helpers live. They sit under ZipCodes.Functions now, and the sibling windows (TNRepWindow, MDRepWindow, TxRepWindow) are being moved to that namespace at the same time. So this window has to follow. Its calls must resolve against the new home, or it will break or drift from the others.

I'll make it a plain rename. The using FP1Helpers line becomes using ZipCodes. Every fully qualified FP1Helpers.Functions prefix becomes ZipCodes.Functions, and no argument changes. There were two shortcuts I decided against. A namespace alias that keeps the old name pointing at the new one would compile, but anyone reading the file would still be sent to a library that no longer holds the code. Dropping the qualifiers and leaning on the using line would cut some noise. It would also risk a clash with same-named functions from VO or XSharp, such as MsgBox, and the file already qualifies these calls on purpose. So I keep the qualified form and only change the prefix, which also keeps this file looking like the other report windows.

The logic itself stays as it is. The note key is "OHIO" plus the branch number trimmed and left-padded to three places with underscores, so branch 7 gives "OHIO__7". XPreShow looks for the same key with an "F" in front, "FOHIO". Both sides read GLOnBRANCHNO, so both must move together, or a saved setting would no longer be found. The entity fallback does a GoTo on GLOoIVBRANCH followed by a FIELDGET, and it must use the same branch table and record number as before. The prompt text, the message captions, the order of the temp removals, and the early return when a csv removal fails all stay the same.

Changing the using line could also change how unqualified names resolve, if ZipCodes happens to export something that clashes with what this file calls bare, like AllTrim, PadL or Str2. That still needs a look when the window builds. The other report windows and any other file that imports FP1Helpers need the same treatment, and the TN, MD and TX windows are already part of this sweep. I also need to check that the project references the assembly that holds ZipCodes. Once nothing uses FP1Helpers any more, the old reference may be able to go.

Tests should check that the window builds, and that a run with existing S*.ZIP and C/E/L csv files for the entity still deletes them first. They should cover an empty begin date, end date and expenditure date, each of which should still show its message and move focus to the right field. Printing without a preview should still ask first. After saving settings for branch 7, the record should be stored under "FOHIO__7" and come back into the fields on reopen. With a blank entity id on a fresh window, the id should come from the branch record.